In the currency operation screen, typing an unknown account number shows the "not found" message but silently keeps the previously selected account behind it, so the validation never fires and the old account can be saved. Separately, the operating-day rate date is filled with the effective registry date rather than the registry's own date. Both should be correct.

In the account setter's not-found branch, the code shows the message box and stores the typed text in sAccount, but CurrencyOperation.AccountID keeps whatever account was selected before. The comment already says the Account validation only reports while AccountID is empty, so with a stale ID the user sees a number that matches nothing yet gets no validation error. Clearing AccountID to null in that branch, after keeping the text, makes the validation report the bad number. I'm choosing this over restoring the old text because the comment says the typed text should stay visible. A test should enter an unknown number after a valid one and expect AccountID null and an Account validation error.

In the rate-date block, an RGetRECRTDT instance named ReestrDate is created, but the code then runs CurrentTransactionForIsGroup.Execute() a second time and assigns DateOperDayCurse from CurrentTransactionForIsGroup.RECDTEF. That is a copy-paste slip. The fix is to execute ReestrDate and take DateOperDayCurse from ReestrDate.RECRTDT. StartDateCurse still comes from RECDTEF. The existing catch still covers the new call. A test should check that the two dates come from their separate sources.